Several menu flows misbehave. On a first free game, Save Game does not list the saved layouts. Leaving the saved-layouts panel does not bring back its first page. With sound switched off, dominoes still make sounds in game, and the button click sound plays too often. These should be fixed without breaking the tutorial's final play-through.

The tutorial test steps through every page. Near the end it presses PlayButton on the last pattern, shows the screen, waits 1 second and shows again. Then it looks for NewGame and clicks it. So that wait has to be long enough for the run to finish and the end-of-tutorial controls to appear. The menu and audio fixes probably change how long it takes the played pattern to settle or the finish UI to appear, and I expect 1 second to become too tight. If it is, "look NewGame" fails before the button exists.

I would rather lengthen the wait to 1.5 than add a special fast path for tests or cut the in-game delay. The test should reflect the real timing, and the later assertions on the final screens stay as they are. Half a second of slack should absorb the change without hiding a real hang. What the test must still pin down is that after the wait the finish screen is reachable, NewGame can be clicked, and the flow returns to a fresh game after the short 0.2 wait. I still need to check the in-game timing code to confirm that 1.5 covers it with margin.